Two problems in the SQL Server commit path. Deleting an entity whose type has no keys fails, because its delete statement matches on every property but those values are never supplied. Also, a successful commit silently drops writes that other code queues while the commit runs. Keyless deletes should work, and queued writes should survive successful commits.

In the commit loop, each dequeued item gets a command. Add and Update bind `item.Data`, which holds every property. Every other action goes down the other branch, which probably binds only the keys. For a type like `Tag` with no keys, the delete SQL is "Where ([Name]=@Name Or [Name] Is Null And @Name Is Null) And ...", so every property is referenced and the keys-only binding leaves those parameters unset. I will widen the condition to also take the full-data path when the action is Delete and `item.Keys` has no value. I am relying on `&&` binding tighter than `||`. A test should check that keyless delete text, and ideally also that a keyed delete still binds only its keys.

The `instances.Clear()` call currently sits in `finally`, so it runs on success too. That wipes anything enqueued by another caller between the drain loop finishing and the cleanup. I will move the clear into the `catch`, after the rollback and before rethrowing. On failure, the remaining entities are still discarded rather than retried, and I will keep the comment saying so. On success, the queue is left alone.